Members whose IS3 profile has no birth date crash the app on the profile and household screens, because the birth date is always parsed as dd.MM.yyyy. An empty birth date should keep the date already stored for the user. Loading a saved credit card should also finish before the loading indicator is hidden.

At the moment the code copies IS3 names and the mobile number onto User. It then calls DateTime.ParseExact on BaseApp<User>.Instance.Is3User.Birthdate with the "dd.MM.yyyy" format and invariant culture. A null or empty value makes that call throw. The fix is to test the value with string.IsNullOrEmpty and fall back to User.DateOfBirth. Malformed non-empty strings still throw on purpose, since the format is the contract with ApplyDefaultValue. The same guard belongs at the other places that parse the IS3 birth date. There, DateOfBirth is nullable, so the resident's first-slot year can only be written when a date exists, using .Value.Year. Separately, LoadCreditCard calls _creditCardVM.LoadCreditCard() and then Loading.Hide() straight away, so the loader hides before the work is done. I am making LoadCreditCard an async Task that awaits the call.

Its callers then need to await it, and that still needs a look. A test should cover an IS3 user with an empty birth date and check that the stored DateOfBirth survives with no exception. It should also check that the first resident year is left alone when no date is available. A well-formed date should still overwrite DateOfBirth.